The tutorial monster's path tasks search the one grid graph in the scene, taken in Awake from the active A* setup. That graph isn't shaped for the tutorial area: its bounds, node size and obstacle handling can't be tuned for the tutorial. The tutorial needs its own path graph covering the influence maps' area, with node size, erosion and blocking layers settable in the inspector.

Right now TutorialAI grabs AstarPath.active.data.gridGraph in Awake and exposes it through the auto-property Graph. So it depends on whatever grid graph the scene's A* object holds, and it depends on that object being active by the time Awake runs. InfluenceMapManager can already build a GridGraph over its own bounds through GetGraph, taking node size, erode iterations, a layer mask and a neighbour count. That matches the tutorial's area better, so I'll use it. I'll keep Graph as the single public entry point and add serialized fields for _graphNodeSize (default 1), _graphErodeIterations and _graphLayerMask, asking for eight neighbours.

I'll build the graph lazily inside the getter, not in Awake. InfluenceMapManager.instance may not exist yet, or its bounds may not be set, during TutorialAI's Awake. Building on first access also means every path task that reads Graph gets the same cached instance. It still needs a check that nothing reads Graph before the influence maps are set up. A useful test is that repeated reads return the same object and that its settings match the inspector fields.